The comments in the invoice enums point to other code by bare numbers such as "009's OrderManager" and "014's integration". A reader can't tell what those numbers mean. The comments should name the actual class instead, so a maintainer can find the code that uses each value.

In this enum, TaxInvoice is described as the sales invoice "by the name 014's integration gives it". The aliases SalesInvoice, PurchaseInvoice, InvoiceReturn and INVReturn each carry "009's OrderManager". The numeric prefixes mean nothing to anyone reading the code later. Where the class is already named, as with OrderManager, the number adds nothing. Where it stands alone, as with 014, the reader has no class to look for. The same convention runs through sibling enums, Info column lists, the Estimates schema and StageStatus comments, and the print helper summary. All of them should change together so the style stays consistent.

I'm replacing each numeric reference with the class it stands for: Biz_InvoiceActionProvider for the tax invoice, and plain OrderManager for the aliases. The enum values and aliases stay exactly as they are. No values change, so behaviour can't change and there is nothing to test beyond the build. Before settling each name, I still need to check which class a given number maps to in each file, because "014" points to different providers in different places.